In the test host's arranged game-over screen, the rank-change and level-up views have no share and confirm buttons. Those views find these buttons by name. Because the objects are missing, tests cannot check which button each view shows or hides, for example confirm shown and share hidden when sharing is not offered. The host's arranged scene should include these named buttons where the views expect them, so that this behaviour can be tested like the rest of the game-over flow.

Arrange goes through the scene roots. It hides the children of pages, popups and the game-over screen until SceneManager shows them, and it fills in objects that the scene files hold beyond the scripts' fields. The game-over views probably look up "ShareButton" and "ConfirmButton" by name under a parent, and the host never creates them. The new tests expect a confirm button but no visible share button under GameOverLevelUpView/ButtonGroup. They expect the same under GameOverRankChangeView/UpNormal/BottomAnchor. I therefore add a block for the root that carries GameOverView. It creates a "BottomAnchor" object under GameOverRankChangeView.UpNormal, then adds both buttons under that anchor and under GameOverLevelUpView.ButtonGroup. I don't wire these into serialized fields, because the views resolve them by name, the same way the rank page's buttons already are. I also extend the summary comment to list the new buttons.

Ordering matters. This block runs after the hiding loop, and the hiding loop only touches direct children of the root, so the new grandchildren keep their own default active state. Whether each button ends up active is left to the views' own logic. That is what the tests pin down: GameObject.Find sees only active objects, so a Null assertion means the view hid the share button. The tests should also cover the number-one case: ToBeNumber1 is found while UpNormal is not, so the anchor's buttons are unreachable there.